Permit payments are kept in their own table, tbl_PermitPayment, apart from the general tbl_Payment table. The payment tests still seed and count every payment, permit ones included, in tbl_Payment. As a result the permit tests do not match how the system stores data. The test helpers should read and write permit payments in the permit payment table. The permit association test should also confirm that exactly one live payment is recorded for the permit after a successful association. Without that check, a lost or duplicated permit payment would go unnoticed.

Right now the test helpers NewPayment and Payments always use tbl_Payment, whatever the object type. NewPayment inserts a row with the object type, id, amount, receipt and the current date. Payments counts rows where nv_ObjectType and int_ObjectID match and bit_Undone is 0. Permit payments probably now live in tbl_PermitPayment, so a permit payment seeded through the old helper sits in the wrong table. Counting permit payments there would report zero, or a stale number, even when the code under test behaves correctly.

The smallest fix is to pick the table from the type argument inside both helpers. "Permit" maps to tbl_PermitPayment and everything else stays on tbl_Payment. The column list and parameters stay the same, so I am assuming the permit table uses the same column names, including nv_ObjectType and bit_Undone. I still need to confirm that against the schema. Another option is separate permit-specific helpers. I prefer keeping the existing signatures, because every caller already passes the type and no call site has to change. The table name is built by string concatenation, but it only ever comes from two fixed literals, so the parameterised values still go through @p0 to @p3 as before.

For coverage, the permit association test already checks error code "000", a zero balance and stage 611. I want it to also assert that Payments("Permit", permit) equals 1. That pins down that the association writes exactly one non-undone payment into the permit table, which catches both a missing write and a duplicate one. Ticket tests keep going through tbl_Payment unchanged.